Setting a destination to FitR produces an array with only three zero numbers after the page and type name. A FitR destination takes four parameters, one per rectangle edge, so the array ends up one short and is malformed. FitR destinations should carry all four parameters. XYZ and the other destination types should keep their current shape.

Today the switch on DestinationType sends XYZ and FitR down the same case, which appends three NumAtom zeros after the page reference and the type name. That is right for XYZ but leaves FitR one parameter short, since its four values correspond to its rectangle. Any code that later reads or sets those four positions probably sees a short array. The same shared case exists in the ABCpdf12 and ABCpdf13 element classes, so all three need the same fix.

I could split FitR into its own case with four adds. But keeping the shared case and appending one extra zero only when the type is FitR keeps the change small and leaves the XYZ path untouched. The comment above the case must now say FitR gets a fourth zero. A test should build a FitR destination on a page and assert the array has six items: page, name and four zeros.